Service registration in ServiceCollectionExtensions scans every loaded assembly itself, with its own error handling, instead of reusing the type list App already keeps. Registration should draw on that shared list so there is one scan. Assemblies that cannot be loaded should still be skipped and logged.

Right now the dependency-injection block in ServiceCollectionExtensions calls AppDomain.CurrentDomain.GetAssemblies(), runs GetTypes on each one, and catches ReflectionTypeLoadException and then a general Exception. Both catch blocks print the same "跳过程序集" message and return an empty array. It then keeps concrete, non-abstract, non-generic-definition classes. App already builds a type list from loaded assemblies with a similar try/catch, which means the same reflection work and the same skip logic live in two places. I will filter App.EffectiveTypes instead. The t.IsClass, !t.IsAbstract and !t.IsGenericTypeDefinition conditions stay the same.

The App catch is silent today, so I move the Console.WriteLine with the assembly name and ex.Message into it. That way skipped assemblies are still reported. App also no longer needs its System.Reflection import. I still need to check that EffectiveTypes covers the same assemblies as the current AppDomain scan and is filled before registration runs. A test should show that Scoped implementations are still registered and that an assembly that fails to load is logged and skipped, not thrown.